The routines that save the on-screen layout (location, size, border, visibility and font settings, plus the text font list) write their files under names whose capitalisation appears not to match the names the program reads back. On a case-sensitive file system this probably means a saved layout is not picked up on the next start, and even on Windows it leaves two spellings of the same file name in the project. Each save routine should write the exact file name the program loads from, so that a save followed by a restart restores the same layout.

Each save routine in this part of Form1 sets filename to a fixed literal, takes a handle from FreeFile, opens the file with FileOpen in OpenMode.Output, writes one value per slot in a loop over dd from 0 to 9, and closes it. Save_textfonts is the exception in count: its own comment says it always writes 40 lines for indices 1 to 40 and never index 0. The file names in use are Gui_locX.txt, Gui_locY.txt, Gui_sizeX.txt, Gui_sizeY.txt, Gui_boarder.txt, Gui_vis.txt, Gui_FontSize.txt, Gui_FontName.txt, Gui_FontType.txt and textfonts.txt.

The issue is only letter case. The spellings I want are Gui_Locx.txt, Gui_Locy.txt, Gui_sizex.txt, Gui_sizey.txt, gui_boarder.txt, gui_vis.txt, gui_FontSize.txt, gui_FontName.txt, gui_FontType.txt and TextFonts.txt, which I take to be what the load side opens; I still need to check each loader literal against these before settling. I am deliberately keeping the "boarder" spelling, because correcting it here alone would orphan the file the loader expects.

I am changing the writers rather than the readers because files already sitting beside the executable were probably produced or shipped under the reader's spelling, so bringing the writers into line keeps existing data loadable. A shared set of name constants used by both sides would stop this drifting again, but that touches every load routine too; for now I only align the literals and leave the open, loop and close logic of each routine exactly as it is.

On Windows, overwriting an existing file through a differently cased name most likely keeps the name already on disk, so users there should see no change. On a case-sensitive system, a file left behind under the old casing will simply stop being written and become stale; that is harmless but worth knowing. The same partial class is also gaining, in other files, field declarations such as the colour, score and end-of-game counters and Handles clauses on Timer1_Tick and the gui153 and gui154 click handlers, so this builds and runs alongside those.

A test should call each save routine and assert the exact file name created, case included, on a case-sensitive directory, then run the matching load and confirm the values round-trip. It should also confirm the contents are unchanged: ten entries for slots 0 to 9 in each Gui file, and forty lines for indices 1 to 40 in TextFonts.txt.